The test helper WithDialog always closes the dialog itself once Inspect has run. It breaks when Inspect closes the dialog on its own, for example by clicking OK or Cancel. Tests need to be able to drive a dialog to its end and still get a result back. The doc comment should also describe the TypeName filter correctly instead of a TForm type parameter.

At present, WithDialog starts Open on the UI thread and waits until a new form appears whose type name matches TypeName, when one is given. It runs Inspect through Dialog.Invoke and then unconditionally calls Dialog.Invoke(Dialog.Close). If Inspect has already closed the form, for instance by pressing a button that ends a modal dialog, the form is probably disposed or its handle is gone. Invoking on it then probably throws. So I check first, on the UI thread, whether Application.OpenForms still contains Dialog, and I call Close only in that case.

The existing WaitFor after that already handles both paths, because it just waits until the form has left OpenForms. I'm not catching the exception, since that could hide real failures. I'm also fixing the summary so it names TypeName instead of the nonexistent TForm. A test should pin down that an Inspect which closes the dialog still returns its result without error.